GameRoleSpray carries some needless indirection. It fetches its own GameRoleSpray component just to hook or unhook its OnRelax handler, and it copies transform.position field by field into a new Vector3. This noise makes a simple script harder to read. It should be cleaned up with no change in behaviour.

At present the subscribe and unsubscribe to the relax point's OnRelax event both go through GetComponent<GameRoleSpray>().OnRelax. That lookup returns the component the code is already running in, so it is the same handler as this.OnRelax, only reached with an extra component query. In Update, tPos is a new Vector3 built from the x, y and z of transform.position. Vector3 is a struct, so plain assignment gives the same copy. I will use OnRelax directly in both places and assign transform.position straight to tPos.

The method-group delegate must stay equal across subscribe and unsubscribe, and it does, since both use the same instance method on the same object. So the -= still detaches correctly. mPos keeps its deliberate level-height target. I am making the same kind of cleanup in the similar scripts. A check would confirm that the handler still fires after subscribing and no longer fires after the component is removed.